When Entry registers a selection that comes back empty, or with a reason other than AddStack or ReplaceStack, the undo step it belongs to is left open. Later edits can then be folded into that step. Each entry should close its step, even when nothing is recorded.

Entry calls Register and records one undo entry with the stack view before and after, but only for AddStack and ReplaceStack. An empty result does nothing. Any other reason throws NotSupportedException. Neither of those paths tells UndoRedo that the step is over. The transaction probably starts before this point, and the recording paths probably close it as part of recording. That would leave the two unrecorded paths with an open step that swallows whatever comes next.

I plan to call UndoRedo.BreakTransactionMode in the empty-result branch, and in the unsupported-reason branch just before the throw. I'm not using a blanket finally block, because I still need to check whether the recording paths already close the step. If they do, a finally would close it twice. I'll also update the summary comment.

Tests should check three things. An empty result leaves the undo history unchanged. A following operation becomes its own undo entry. An unsupported reason still throws, but leaves no open transaction behind.